Every package calls the shared logging library with its own spelling of the priority and exception-policy values. This one uses LOW and NOTIFY_USER, while others use Verbose, Low, INFO, ContinueProcessing and LogAndNotify. So the meaning of a log call changes from package to package, and nothing can say which messages should reach the log file.

The logging library now has one agreed set of priority levels and two exception policies: errors we expect and errors we don't. The RocketPack core package should use that vocabulary. It must build against the current library and the renamed package GUID constant, and behave the same as the other gadgets.

RPCorePackage writes its "Entering constructor" and "Entering Initialize" trace lines with SELoggingPriority.LOW. In its two catch blocks it calls SELogging.HandleException with SEExceptionPolicy.NOTIFY_USER. One of those catch blocks is on the background thread that walks the command bars, so COM failures don't escape it. The class's Guid attribute points at GuidList.guidRPCorePackagePkgString. Those all-caps members are this file's own spelling. The library is moving to a single set: Debug, Information and Critical among the priority levels, and ExpectedException and UnexpectedException for policy. The GuidList constant is probably renamed to guidRPCorePkgString in the same cleanup. I need to confirm that in GuidList.

The trace lines are diagnostic noise, so Debug is the closest match. With the shipped config, Debug writes fall below the priority filter and are dropped, so these lines probably stop appearing in CalteBex.log unless someone lowers the filter. I accept that. Information would bring back the noise the filter is meant to remove. Both catch blocks handle failures we don't anticipate, so UnexpectedException is the right policy, not ExpectedException. That policy makes HandleException answer true, meaning rethrow. This file ignores that answer and keeps swallowing the exception. Letting it escape the background thread would be worse. The SLOC and Command Spy packages move to the same names at the same time, and other callers probably still need a sweep so nothing references the old members.

Tests should pin the library contract rather than this package. A Debug write is dropped and returns false, while an Information write lands in the log with its priority. HandleException logs an Error entry with the exception text and returns false for ExpectedException and true for UnexpectedException. Initialize fails without a config file, and Write fails before initialization.